The MSU snap-file panels read and write camera settings through raw command-group and address bytes such as 0x49, 0x41, 0x43 and 0xCB. Some panels write these in hex and others in decimal (73, 65, 67), so it is hard to see that they mean the same thing or to spot a wrong value. I want the CCR panel and its sibling panels to identify command groups and switch addresses by meaningful names. Behaviour must stay the same: the same bytes are read, written, pasted and listed, and the masked-switch group is still tried before the absolute-switch group.

This panel deals with three CCR settings. The on/off flag is bit 5 of switch address 0xCB. The level is analog address 0xE2 and the coring is analog address 0xE3. It touches them in three places. The display refresh reads them from SnfValue. The paste path copies them from cb_data into SnfValue. The routine that builds the List<SnapData> gathers them through GetCommandData. Everywhere the switch bit is first tried in group 0x49 and then, if that fails, in group 0x41. The analog values always use group 0x43.

Nothing is broken at runtime. The trouble is that the bare numbers carry no meaning. Some sibling panels use the same groups but write them in decimal, so a reader cannot tell that 73 and 0x49 are the same group. A slip in one call site would also be easy to miss.

I plan to cast named values to byte at each call: CommandGroups.CCU_SWITCH_WITH_MASK for 0x49, CommandGroups.CCU_SWITCH_ABS for 0x41, CommandGroups.CCU_ANALOG_ABS for 0x43, and CCU_SW_Address.CCU_SW_SD_FUNCTION_07 for 0xCB. These belong to Telririx.Common.CnaClassLibrary, so the file needs that using directive. Before relying on them I will check that each enum member has exactly the byte value it replaces. The whole change only holds if those values match. An explicit (byte) cast at the call site keeps the Get/Set method signatures as they are. Adding enum overloads to the snap-file API would touch far more code for a change that is only about naming.

The analog addresses 0xE2 and 0xE3 are a different matter. I am not sure a named analog address enum exists with members I could trust for them, so I leave these as literals for now. Making up names here would be worse than keeping the numbers. Only the switch address gets a name, because a matching CCU_SW_Address member fits it. If a suitable analog enum turns up, those two can follow later.

The control flow has to stay exactly as it is. In the display path, the two GetBitCommandData calls keep their short-circuit ||, so the masked group is still tried first. In the paste path, the read and the write each keep the fallback from 0x49 to 0x41 on a negative return. The list builder keeps the same fallback and still adds each found item in the same order. The bit index 5 stays unchanged. The same kind of rewrite goes into the other panels in this namespace. They use function 01 bit 2, SD function 02 bit 6, SD function 01 bit 4, and various analog addresses. Each of those also needs the using directive and the same care to keep the existing order and bit positions.

The most useful test would compare each enum member's numeric value with the literal it replaces: 0x49, 0x41, 0x43, 0xCB, and the other switch addresses used in the sibling panels. On the behaviour side, loading a snap file that has the CCR switch in only the absolute group should still show the on/off state. Pasting clipboard data should still update the level and coring. The list builder should still return the same three entries in the same order.